The main window has two layout problems. The criteria image is pinned as a fixed 250-pixel band across the bottom of the form, which takes space away from the report sheet. The File menu also has an Exit entry that only repeats what the window's close button already does. I want the criteria picture freed from that docked strip and the File menu reduced to the print commands.

Right now `_criteriaPicture` is built with `Dock = DockStyle.Bottom`, `SizeMode = PictureBoxSizeMode.CenterImage` and `Height = 250`. Wherever it is added to the form, it claims a full-width 250-pixel strip at the bottom, so the fill-docked `_sheetPanel` and the side panels lose that height. Lowering the height would only shrink the problem. I would rather construct it as a plain `PictureBox` and let it carry no layout of its own. A plain picture box defaults to `DockStyle.None`, a small default size and `PictureBoxSizeMode.Normal`, which clips the image from the top-left. So I still need to check where `_criteriaPicture` is added to a control collection and whether any code reads its size or sets its image. If it stays on the form, it probably needs explicit placement there, or it will show up as a small clipped box.

The File menu currently ends with "Exit", wired to `Close()`. Dropping it leaves "Print Preview..." and "Print Drawings...". The window can still be closed through its own chrome, and any close handling goes through the same path as before. A test should check that the File menu has exactly those two entries and that the criteria picture is no longer bottom-docked.